Two script forms currently fail to compile or come out wrong. A method call with empty parentheses, such as `obj.Foo()`, breaks the compiler. A sort whose criteria are in parentheses, or are bare expressions with no direction, is not handled properly either. Both should compile. An empty call should get no arguments, and a criterion with no direction should sort ascending, so users can write these natural forms.

In the method-call compiler, the code treats a call as argument-less only when the parse node has a single child. If there is a second child, it assumes the parenthesis node holds an argument node and reads `ChildNodes[1].ChildNodes[0]`. For `obj.Foo()` the parenthesis node exists but probably has no children, so that index fails. I'll also check for `ChildCount == 0` on that node and produce an empty array in that case. In `_compileSort`, `CompileChildren(context, parseNode, 1)` compiles the children after the source directly. That doesn't account for the criteria being wrapped in a paren node, and it doesn't account for criteria that lack a direction.

I'll unwrap the criteria node when its `Signature` matches `_parenSignature`. An empty paren becomes null. I'll then pass the result to `_compileComma`, as the call path does, so a comma list splits into separate criteria. I still need to confirm that `_compileComma` accepts a null node and returns an empty array. Any compiled criterion that isn't already a `SortCriteriaExpression` gets wrapped in one with `SortDirection.Ascending`, reusing its `ParseNode`. Null entries are left as they are. Tests should cover `obj.Foo()`, a sort with a single bare key, a parenthesised list that mixes explicit and implicit directions, and an empty sort paren.